When a pool entry has no key, the pool falls back to the prefab's name, but the spare instances made at startup don't get that name as their key. When one of those pre-made spares is handed back to the pool, it probably isn't recognised. Spares from an unkeyed entry should return to their pool just like keyed ones.

Right now the setup loop builds `stackObject` and instantiates `objPref.quantity` inactive spares from `objPref.gameObject` before it checks whether `objPref.key` is empty. Only after that does it write the prefab name back as the key. The entry is reached through `.gameObject`, so it is probably a component on the prefab, and `Instantiate` copies its `key` field into each spare. That means every spare copies the empty key as it was at that moment. The write-back fixes the entry that `CreateObject` matches against, but not the clones already sitting in the stack. `ReturnObject` probably reads the key off the returned instance, so those spares can't find their pool.

The fix is to move the instantiation loop after the key fallback and after the `allPoolObjects.Add`. Then every spare is cloned from a prefab that already has its final key. Registering the stack first is harmless because the dictionary holds the same `Stack` reference the loop pushes into. I'd rather do this than patch each spare's key after cloning, because the fallback stays in one place. Entries that already have a key, or have a quantity of zero, behave the same as before. A test should build a pool from an unkeyed entry, take a pre-made spare and return it, then check that it goes back onto the stack stored under the prefab name.